The load entry windows no longer build. The load-sizing library now names the PriorityProperty members KW, KVA and AMPS, but these windows still pass the old mixed-case names when they map each priority to its kW, kVA and Amps tab. The windows need to compile against the current names again, so that each load still opens on the tab matching its priority.

Right now this window's constructor calls SetTabPriorities with three KeyValuePair entries keyed by PriorityProperty.Kw, .Kva and .Amps, paired with KWTab, KVATab and AmpsTab, and then calls SetTab. The FennoRen.Sizing.Loads enum now spells those members KW, KVA and AMPS, so the old references fail to resolve. I'm renaming the references to match the enum rather than adding aliases back to it, because the other load windows are moving to the same spellings. Some of them already used KW and KVA but not AMPS. The tab pairings stay as they are, so nothing about which tab opens for which priority changes.

While I'm in this file I'm also dropping the `using Psspec.Views` directive, since it probably isn't needed here any more. I still need to confirm nothing in the file depends on it. Every other place that references the enum also has to be updated, so I'll search the project for the old member names. A useful test would construct a load with each priority and check that SetTab selects the matching tab.